The encoder setup is hard to read and review because the Opus enums use placeholder names. The create call passes ApplicationMode.Mode0, and each encoder control call passes an OpusControl.ControlRequestN value. Nothing in the code says which setting a call changes. A reader has to work out the numeric value, such as 4002 or 4008, and recall what Opus means by it. I want the application modes and control requests to carry names that say what they do, so the setup reads clearly. Encoder behaviour and all numeric values must stay the same.

Right now the constructor sets Application to (int)ApplicationMode.Mode0. Configure then creates the encoder with that same mode, which is 2048, and issues five opus_encoder_ctl calls: ControlRequest2 with targetBitrate, ControlRequest0 with Application, ControlRequest22 with SignalKind.VoiceSignal, ControlRequest8 with Bandwidth, and ControlRequest10 with 1. Those names only encode a position in the enum. The enum's own comment has to explain that ControlRequest2 is 4002, ControlRequest8 is 4008 and ControlRequest10 is 4010. That need is the root of the problem. The enum has no missing values, only opaque identifiers.

I'll rename in the enum file and keep every value and every relative expression as it is. The set/get pairs keep their +1 and +2 chaining, and the explicit numbers from 4020 onward stay untouched. The calls in this file become SetBitrateRequest, SetApplicationRequest, SetSignalRequest, SetBandwidthRequest and SetComplexityRequest. Mode0 becomes Voip, and the other two modes become Audio and RestrictedLowDelay. The comment about the create call always passing the voice mode gets updated to the new name so it doesn't go stale. I could have kept the old names and added comments at each call site, but that leaves the same puzzle everywhere else the enum is used. Renaming fixes it once. Because values don't change, the native calls receive exactly the same integers as before.

Anything else that refers to the old member names will stop compiling, so I still need to search the project for other uses of ControlRequest and Mode0/Mode1/Mode2. A test should pin the numeric values of the renamed members: Voip at 2048, SetApplicationRequest at 4000, SetBitrateRequest at 4002, SetBandwidthRequest at 4008, SetComplexityRequest at 4010 and SetSignalRequest at 4024. That way a later edit to the chaining can't silently shift what the native library receives.